The Unlock method that initialises the ability-collect and pass-layer counters is named InitAilityCAndPassLC. The name is misspelled and cryptically abbreviated, so it is hard to find and hard to read at call sites. It should have a clear, fully spelled-out name that says what it initialises.

The method on the Unlock data sizes the AbilityCollect and PassLayerCounter lists from the class count in DataManager.ClassCache. Callers depend on that sizing before they index those lists by class id. In the map code, both the ability-count logging path and CanUpdateAbilityId call it just before reading AbilityCollect[_currentClassId]. Its current name drops a letter from "Ability" and shortens the rest to "C" and "LC", which says nothing. I am renaming it to InitAbilityCollectAndPassLayerCounter so it matches the two list fields it prepares. I am not adding a wrapper or a deprecated alias. The method is public, but its callers are all in this project, so keeping the old name would only leave the typo reachable.

Behaviour does not change. Every call site moves to the new name: the two in this map class, the LoadSave accessor that initialises Unlock when ClassCache is non-empty, and the self-call in the pass-layer update. Comments that mention the old name need updating too. I still need to search for any remaining references to the old name, including any string-based lookups. A compile is the main check, and existing behaviour tests should pass unchanged.